The run-segment clock workflow is hard to follow, and its clock handling does not line up with the clock manager. Starting a warm-up group's countdown is triggered by the same generic "next skater" action that elsewhere means "move on to the next skater". The state in which a skater is performing, and the clock types stopped when a skater is finished, use names that differ from the ones the clock manager uses to start those clocks. I want the warm-up-group start to be its own clearly named action, and the workflow to use the same state and clock names as the clock manager. That way the clocks stopped on each finish path are the ones that were started.

Today the workflow sends `Actions.NextSkater` from IdleTechPanel, SetupResurfacing and MorningCountDown into MorningCountDown. That transition is what starts a warm-up group: it sends the group information with `ScheduleStatus.MixedSkater`, and on re-entry it clears `_warmupGroupOnIceDuringJudging`. The helper that re-enters the countdown after a selection, or after a group was stopped during judging, also fires `NextSkater`. Because a generic "next skater" action drives a warm-up-specific transition, anyone reading or extending the machine has to know which source state they are in to tell what the action means.

The performing phase is configured under `States.RunningPerformance`. The finish paths stop `ClockType.WarmUp`, `ClockType.Performance` and `ClockType.Judging`. The clock manager now starts and stops `ClockType.Warmup`, `ClockType.RunPerformance` and `ClockType.Judgement`. Its entry handlers are keyed on Promotion and Awards, which the states enum now aliases to SkaterPerforming and JudgesAreScoring. FinishingPerformance is aliased to JudgesAreScoring too. Probably the machine treats states with the same value as one state. If so, entering SkaterPerforming runs the Promotion entry handler that starts RunPerformance, but nothing runs on entering RunningPerformance, which is a separate member. So the performing state has to become SkaterPerforming, or the run clock is never started or stopped consistently.

The fix is a rename, not a redesign. I switch the three countdown transitions and the helper's `Machine.Fire` call to `Actions.StartWarmupGroup`, with the same targets and execute blocks. I move every RunningPerformance configuration to SkaterPerforming. That covers the entry from IdleSkater, the abort-and-present guard, WarmUpFinished, repeated SkaterStartsPerformance, FinishedPerforming, ForceToIdle and RegisterPerformanceIsFinished. The clock-stop calls move to the clock manager's names: Warmup, RunPerformance and Judgement. I could instead add aliases so the old names keep working. The enum changes already lean that way. But aliasing the action would leave the ambiguity I want to remove. Keeping the stop calls on the exact names the clock manager uses makes the start/stop pairing readable.

There are edge cases. I have to check that no other transition still expects `NextSkater` to reach MorningCountDown, because the action from those three states now has no transition. Ordinary skater selection should stay on its own path. The comment after the helper's fire still talks about "firing NextSkater again". I need to check whether it still describes what the reset of `_lastState` guards against. Because of the aliasing, a self-transition on SkaterPerforming for SkaterStartsPerformance will probably re-run the Promotion entry handler. That handler resets and restarts RunPerformance, which is the intended restart but worth confirming. The comment "each path stops the clock that belongs to the state being left" has to stay true for every RegisterPerformanceIsFinished branch.

Other parts move with this. The Actions enum needs the new member. The clock manager already uses the new clock names. The selection code now builds its event args with `TimeEntry.Types.Warmup` where it used `Entry`. Anything that listens for the renamed state or fires the old action, including feed or scoreboard listeners, still needs a look.

Tests should check three things. First, firing `StartWarmupGroup` from IdleTechPanel, SetupResurfacing and MorningCountDown ends in MorningCountDown and sends MixedSkater warm-up information. Second, SkaterStartsPerformance from IdleSkater lands in SkaterPerforming and starts the RunPerformance clock. Third, RegisterPerformanceIsFinished for the current skater stops RunPerformance from SkaterPerforming and Judgement from FinishingPerformance, and goes to IdleTechPanel.